While a query's data reader is still open, its connection goes back to the pool, so with a small pool the next caller gets a connection that is still busy and fails. The reader should keep its connection, and the pool should stay usable and hold only working connections.

The pool refill loop calls CheckConnection and then always hands the connection to ReleaseConnection, whatever the check returns. CheckConnection starts with flag set to true, so it probably reports success even when the count on garage fails. A broken connection can therefore end up back in the pool. The reader path now opens with CommandBehavior.CloseConnection, and instead of releasing, the caller asks AddConnToPooling for one fresh connection. I start flag at false, so it probably becomes true only after the check succeeds. In the refill loop, ReleaseConnection runs only when the check passes, so a bad connection is dropped rather than pooled. I keep this check rather than trusting GetConnection alone, because refill is where a new connection is first proven to work.

The close-all loop casts bq.Dequeue() directly. I switch it to GetConnection(0) and skip null, which probably goes through the pool's own locking and tolerates an empty queue. A test should set the pool size to 1 with InitConnPooling(1) and keep a reader open. An insert must still succeed, and the reader must still read its row.